The driving tests build their right-hand loop track with a private copy of the Bezier arc math (points, tangents and handle lengths) that the race scene already has in its own loop builder. The two copies can drift apart, so the tests might stop checking the geometry the game actually drives on. The tests should use the scene's loop construction so there is one definition to maintain.

Right now `Loop` in `DrivingTests` takes a radius and a list of angles in degrees, places each anchor on a circle centred at (r, 0, 0), and adds in and out handles along the tangent. The handle length comes from `Handle`, which is 4/3·tan(θ/4)·r. It then hands the array of `angles.Length * 3 - 2` points to `Spline` with an origin of `Vector3.zero`. `RaceScene.Loop` probably does the same work, so this is a second copy. I will make the test helper call `RaceScene.Loop(r, angles)` and pass the result straight to `Spline`. I will also drop `Handle`, since only the loop code in this file uses it.

Before I rely on it, I still need to check that `RaceScene.Loop` is reachable from the test assembly. It should take the radius and the angles in degrees and return the full control-point array, anchors and handles, in the same layout `Spline` expects. It also needs the same conventions as the current test code: start at the origin, head +z, loop to the right. If any of that differs, the existing driving tests that use `Loop` will fail or quietly check a different track. So those tests passing unchanged is the main check.